When the server refuses an admin client's heartbeat with a nonzero result code, the heartbeat keeper throws an exception and then silently ignores it. Nobody learns that the session is gone. The keeper should report such a refused heartbeat as access denied, so that callers can react to the lost session.

Right now the heartbeat loop sends a request with a 10000 ms timeout and converts the reply. It throws InvalidDataException both when the reply is null and when ResultCode is not Success. The catch logs only SendException and ignores everything else. A server rejecting the session therefore looks the same as a garbled reply, and the AccessDenieded event is never raised. I want to split the condition. A null result still throws, so it stays on the existing ignore path, while a non-Success code calls OnAccessDenieded. I am not folding the denial into the catch, because that would mix a clear refusal with transport failures.

The shared copy of the keeper has the same logic and needs the same split. Its comments also need updating. The loop goes on after a denial, so the event probably fires on every refused beat. A test should start a keeper with a session the server does not hold and assert that AccessDenieded fires within a few seconds.